Two problems affect the breeder health treatment work sheet.

First, pregnancy duration on a treatment detail line depends on whether the treatment date is today or earlier. That check does not reliably use the real treatment date, so past or current treatments can lose their pregnancy duration, or future ones can get it.

Second, building the filter summary text can throw when protocols, veterinary products or sow groups are selected but none of them resolves to a name. The work sheet should still render, and that part of the summary should simply be blank.

In the routine that fills a detail line from the current breeder, `detailTreatment` gets `LastEventParity`, `LocalizationId` and other values copied in. `PregnancyDuration` is set only when `detailTreatment.TreatmentDate.IsLessThanOrEqualTo(DateTime.Today)`. The date that actually belongs to the treatment is on `healthTreatment`. `detailTreatment.TreatmentDate` may not be assigned yet at this point, or may hold something else. Either way the comparison is not reliably made against the real treatment date. That explains pregnancy durations showing up or going missing in the wrong cases.

The fix is to compare `healthTreatment.TreatmentDate` against today. I could instead move the `TreatmentDate` assignment on `detailTreatment` above the check. That would reorder code whose other dependencies I haven't traced, so I'll read from the source object instead. I still need to confirm that `IsLessThanOrEqualTo` works the same way on `healthTreatment.TreatmentDate`, since it may be nullable or a different type.

The second problem is in the filter description builder. For protocols, veterinary products and sow groups, the code concatenates each resolved name behind a `sepBetweenValues` prefix. It then strips the leading separator with `Substring(sepBetweenValues.Length)`. The list can end up empty even though the id collection is non-empty, for example when the ids no longer match any loaded entry. In that case `Substring` with a start index greater than the string length throws `ArgumentOutOfRangeException`.

I'll guard each of the three calls. When the list has length greater than zero, strip the separator as before. Otherwise pass `String.Empty` to the format. Skipping the whole label when the list is empty is an option, but then the user couldn't see that a protocol, product or group filter is active. Keeping the label with an empty value is the smaller change. It also leaves the first-versus-next element format selection unchanged, since that selection looks only at whether `fieldData.Value` is empty.

On edge cases: a non-empty list is always built with the separator as its prefix, so its length should be at least `sepBetweenValues.Length`. The guard on `Length > 0` should therefore be enough, and I don't need to compare against the separator length. The localization block right after uses the same pattern. It probably needs the same protection, but I still need to look at how it builds its list before touching it.

For tests, I'll build the filter text with protocol, product and group ids that resolve to nothing. It should not throw, and each label should appear with an empty value. The normal multi-item case should still have its leading separator removed. For the pregnancy duration, I'll check three treatment dates: one in the past and one today should both get the breeder's `PregnancyDuration`, and one in the future should not.